Several fields and locals in the VibrationManage main window code have names that are misspelled, cryptic, or misleading. Examples are _LastDevcieInfo for a Report, PrivateXmlConvert and ConfigTempXmlConvert for XmlSerializer instances, llkk for the chosen language code, filesUrl for local attachment paths, httpService for a PDF helper, csInfo for update-check results, and TimeZone for a UTC offset string. These names make the code harder to read and to search. The names should say what each value holds. Behaviour must stay exactly the same, including report import and export, mail sending, printing, settings saving and the update check.

Reading the window code, I keep tripping over names that say nothing, or say the wrong thing. _LastDevcieInfo is misspelled, and it holds a Report, not device info. It is the report kept from before a device was unplugged, and it is redrawn through ShowStatistical after settings are saved and when settings load. PrivateXmlConvert is an XmlSerializer for Report. It is used to write the .dat export under AppDataPath + "OutPut\\" and to read a report back on import. ConfigTempXmlConvert is the serializer for DeviceConfig templates. In the settings save path, llkk holds "zh-CN" or "en-US" depending on cbbSettingLanguage.SelectedIndex, and it drives the reload flag. In the print path, httpService is a PdfUtil that has nothing to do with HTTP.

The cause is only naming. Nothing here misbehaves, so I want a rename that changes nothing at runtime. My choices are _LastDeviceReport, ReportXmlSerializer and ConfigTemplateXmlSerializer, with selectedLanguage, pdfUtil, and writer and reader for the stream locals. SendMailContext.filesUrl becomes attachmentPaths, because SendMailJob fills it with local PDF and CSV paths and hands it to EmailHelper.ToSendEmail as attachments. In the update check, csInfo becomes updateInfo. In the time zone setup, TimeZone becomes utcOffsetText and TempTimeZoneArray becomes offsetParts. The local called TimeZone also shadows the System.TimeZone type, which is part of why the code writes System.TimeZone in full.

I could add comments next to the old names and leave them alone. But the misleading names would still show up in every search and every use, and a comment on the field does nothing at the call sites. The names all belong to the window, or to its nested SendMailContext class, so renaming them is low risk. I keep EmailHelper.ToSendEmail's signature and the semantics of each value exactly as they are.

A few spots need care. SendMailJob sets the attachment list to null when neither format produced a file. That assignment has to go to the renamed field, or the "empty becomes null" rule quietly breaks. The local language variable is read both in the reload comparison and in the assignment to SysLanguage, and both must use the new name, or the reload check will use a stale value. In the time zone code, the renamed array is indexed in three places. The decimal-separator and zero-offset behaviour that falls into the catch and selects "UTC" stays as it is. For the serializer fields, I need to search the whole project for PrivateXmlConvert and ConfigTempXmlConvert, since they are public fields of a partial class and the class probably spans several files. The same goes for _LastDevcieInfo, which is also read in the settings load code.

Because these are public fields, XAML or reflection could in principle refer to them by name. I should grep XAML and any string-based lookups to be sure. Nothing suggests such use, but it is worth the look. The Report and DeviceConfig types are unchanged, so the XML format of existing .dat and config files stays compatible. XmlSerializer uses the type's members, not the name of the field that holds the serializer.

The build is the main check. A missed reference fails to compile, except where another variable with the old name happens to still be in scope. Beyond that, a test should round-trip a report: export it to the .dat path, import it back, and confirm DeviceID and SerialID survive. A test should also confirm that changing the language still sets the reload flag and keeping it does not. A mail send with neither format chosen should still pass null attachments. Saving settings with a last device report present should still redraw the statistics.